In the world selection menu, the local variable for the greyed-out sprite shown over locked worlds has a name, "attestDisabled", that says nothing about what it is. It sits next to the world button it replaces. Anyone reading the visibility logic has to work out which element is which. The name should plainly describe the disabled world button, and behaviour must stay exactly the same.

Right now, for each world slot, the menu builds a clickable ZaltevikGUIImageButton, buttonWorld, and a ZaltevikGUISprite with the disabled texture at the same levelRect[i]. If i <= worldMax, the button is shown and the sprite hidden. Otherwise the reverse. The sprite's variable is named attestDisabled, which is unclear and does not match buttonWorld. I'm renaming it to buttonWorldDisabled so the pairing is obvious where the two visibility branches flip. It is a local variable used only in this method, so a plain rename covers every use. Nothing about construction, the rect, the texture or the visibility condition changes.

The same unclear name appears in the level menu, where the disabled level sprite becomes buttonLevelDisabled. That keeps the two screens consistent. While there, I'm also fixing the analytics method name sendWorlAllStarUnique to sendWorldAllStarUnique. That rename has to land in the analytics manager and its other callers too, or the build breaks. No behaviour should change. A quick check is that locked worlds still show the disabled sprite and unlocked ones the pressable button.